The department master form reads its save-confirmation toggle and delete approval code from a session-state object. The other master forms now read these settings from the dashboard form. The department form should do the same, so its prompts follow the dashboard's current settings consistently.

Right now DepartmentMasterForm asks for save confirmation only when SessionState.ConfirmActions is True. On delete it skips authentication when SessionState.ApprovalCode is empty and otherwise opens a PasscodeForm. The sibling forms are moving those reads to DashboardForm.ConfirmActions and DashboardForm.ApprovalCode: Location and StaffAdjustment use the bare DashboardForm name, while Expense, Kitchen and Designation use My.Forms.DashboardForm. If this form keeps pointing at SessionState, its prompts could disagree with what the dashboard holds, or stop compiling once SessionState goes away.

I'll use the bare DashboardForm default-instance reference. That matches the unqualified SessionState style this file already uses, and both forms resolve to the same default instance. The conditions stay exactly as they are: save asks when ConfirmActions = True, and delete bypasses the passcode when ApprovalCode = String.Empty. Any other SessionState use in this file, such as DocumentNumber or Focus, still needs a look. A test should check that a confirmation appears only when the dashboard flag is on, and that the passcode dialog appears only when the dashboard's approval code is non-empty.